The mapping code resolves saved line and fill style ids into styles through MappingHelper.GetLineStyleById and GetFillStyleById, but only in the static form with the ResolutionContext passed as the first argument. We want to call them directly on the resolution context inside mapping lambdas, while existing static calls keep working unchanged.

Today both helpers are plain static methods on the static class MappingHelper. Each takes a ResolutionContext and a nullable id. A missing id, missing style data or an unknown id yields a clone of the matching RenderingDefaults style; a known id yields a clone of the stored style. I only want to change how they are called, not how they behave. Making the context parameter an extension receiver lets mapping code read as context.GetLineStyleById(id). The static call form, which the new functional block and power port registrations use, still compiles and runs the same way.

MappingHelper is already static, so the `this` modifier is allowed; it should probably also be top-level and non-generic, which I'll confirm. GetStyleId and GetLogicalObject stay as they are for now. I still need to check for any other extension on ResolutionContext with the same name and signature, which would make calls ambiguous. A test should show that the extension call and the static call return equal styles for a null id, an unknown id and a known id. It should also show that the result is a fresh clone each time.